TaskRunner carries a pile of queueing aliases, and two of them, AddActionToQueue and AccessThreadSafeApi, look like dead weight. The two aliases that are still needed should document which callers rely on them. That way it is clear why they stay, and later cleanups won't break video rendering or the command queue.

Today TaskRunner exposes one real entry point, EnqueueTask, which adds the task to _tasks. It also exposes a block of one-line aliases that all forward to EnqueueTask. The block sits under a comment saying these are the names callers queue a task by. Among those aliases, TryChangeTask and ehk are the ones I know have specific callers: VideoRenderWindow hands its render task over as TryChangeTask, and CommandQueue passes a queued command's Target task as ehk. AddActionToQueue and AccessThreadSafeApi appear to have no caller left.

I'll move TryChangeTask and ehk above the generic block with a comment naming their users, and drop the two unused ones. The other aliases stay as they are. Deleting all aliases and rewriting callers to EnqueueTask would be cleaner, but it touches more files. Before removing, I still need a project-wide search for AddActionToQueue and AccessThreadSafeApi, including reflection or string lookups. A test should confirm that tasks passed through TryChangeTask and ehk end up queued exactly as with EnqueueTask.